When a game ends and the player's score is recorded before the high-score scene has been opened in that run, the saved high-score table loses its earlier entries. The new name and score should be added to the stored table, and previous players' results should be kept.

In HighScoreScript, the code that records a finished game walks the five usernames and scores slots. It looks for the current username (the null check skips empty slots) and then places the new score. Those arrays are probably filled from PlayerPrefs only when the high-score scene loads. If a game ends before that scene has run in this session, the slots are still empty. The table is then rebuilt from nothing and written back over the saved keys, so the earlier entries are lost.

I'll read all five username/score pairs from PlayerPrefs at the start of that routine. The scene-load path probably does the same thing, but reading here means correctness does not depend on scene order. Once the slots come from PlayerPrefs, the comment about never-loaded slots no longer applies, so I'll shorten it. I'll keep the null check for now and look at what an empty stored name returns before I remove it.

The level test should seed a stored entry, ZED with 20, and then let EVE end the game at the given level with 30. It should check that EVE is in slot 0 and that ZED has moved to slot 1.